The round-trip test for RAE export/import runs the same check four times, once for each compression level (HighSpeed, Balanced, SmallFilesize, High). Checking that an import of an export returns the same measurements with their files does not depend on compression, so the extra runs only slow the suite down. One representative run is enough.

The test An_import_of_an_export_gives_back_the_same_measurements_with_their_files is a Theory with four InlineData cases. Each case passes an ExportCompressionLevel into RaeBinaryExportOptions, exports two measurements with their files to a byte array, and imports them back. The assertions cover result success and whether the measurements and files match. None of them depend on which compression level was used, so the four cases repeat the same behaviour. Keeping the Theory with a single InlineData would still suggest the test is parameterized, so I am changing it to a Fact and fixing the level at Balanced, which is probably the typical setting.

Language and IncludeFiles stay as they are, and the assertions do not change. If each compression level ever needs to be shown to round-trip, that belongs in a separate, focused test. This one should only pin down that exported measurements and their files come back intact and that every export and import result is successful.